The Frequency Response Measurement tool is offered only for development devices, under the device extension class. So it never appears for real drives with the listed type codes. It should be available for those drives, under the run category, where users look for it.

Right now the ExtensionFactory constructor registers FrequencyResponseMeasurementTool with enumExtensionClass.DeviceExtension. It restricts it to enumDeviceType.Development and then filters further by a ushort list of type codes (784, 785, 788 and so on). The type-code list already describes drive hardware, but pairing it with the Development device type probably means no real drive ever matches. The tool then stays hidden. The fix is to swap the device type to enumDeviceType.Drive and the class to enumExtensionClass.run, and reword the comment to match. I keep the type-code list, the display names, the count of 1 and the two flags as they are.

I could widen the device types to every enum value, the way the scope factory does. But the type-code list shows the tool is meant for a specific drive family, so narrowing to Drive fits better. A test should create the tool through the factory for a simulated drive and check that it is listed under run for a matching type code and absent for others. Whether menus elsewhere key off DeviceExtension still needs a look.